In the lobby shop, the server hands out whatever item or equipment a client's purchase command names. It does not check that a chest was paid for, that the pick belongs to that player, or that the chest's rarity could have offered it. Chest rolls can also land on a type with zero chance, or on no type at all when float rounding leaves a small remainder. Rerolling a bought BOSS chest wrongly closes the shop after the pick. Picks should be granted only for chests actually bought, once each, and rolls and rerolls should behave predictably.

Today `CmdPurchaseItem` and `CmdPurchaseEquipment` take a master GameObject and an index, find that master's body inventory and give the item. Nothing ties the grant to money spent. `CmdSpendMoney` only checks `CanAfford` and subtracts money, for any master passed in. So a client can claim items for free, more than once per chest, or for another player's master. I want the server to remember each chest this handler's own master paid for and hand out one pick per paid chest. The pick also has to be something that chest could have offered.

I'll record the price of each chest bought in a server-side list on the handler, `m_unclaimedChestPrices`. `CmdSpendMoney` adds to it only when the master is this handler's own (`GetCharacterMaster()`) and can afford the price. Both purchase commands first call a helper, `ClaimPaidChest`. It rejects a master that isn't this handler's own. It then finds which `EItemType` pickup list holds the requested pickup. For each chest type with a non-zero `GetChestItemChance` for that rarity, it tries to remove that chest's `GetCostOfChest` value from the list. The first removal that succeeds uses up the chest. I key on price rather than on a stored chest type because `CmdSpendMoney` only receives an amount. Changing the command signature would mean touching the client send path too. If two chest types ever cost the same, they become interchangeable here. That matches what the client could buy anyway, so I accept it. The forced boss selection is free, so `RpcForceBossItemSelection` adds a BOSS-cost entry on the server before it sends, and the pick that follows can be claimed.

The drop-list check relies on `GetItemPickupList` reflecting the run's filtered lists. The lunar combined list is also being trimmed to match the lunar item and equipment lists elsewhere. Whether `GetItemPickupList` actually reads that combined list still needs a look, so that banned lunar items are refused.

In `GeneratePickupIndex`, the loop subtracts each weight and picks the first type where the remainder reaches zero or below. A type with zero weight can be chosen when the remainder is already at zero. If rounding leaves the total slightly below the random value, no type is chosen at all and `selectedType` keeps its initial value. I'll only ever assign types with positive weight. I'll keep assigning as the loop goes and break only when the remainder drops to zero or below. That way the last positive-weight type catches any rounding leftover. This is better than clamping the random value, because it also keeps zero-chance rarities out, and `ClaimPaidChest` would refuse a pick from one of those anyway.

On the UI side, the reroll listener works out `closeOnClick` from `m_currentChestType == EChestType.BOSS`. That means rerolling an ordinary bought BOSS chest closes the shop after the pick, while only the forced boss selection should. I'll store the `closeOnClick` passed to `RerollChooseItemButtons` in `m_currentCloseOnClick` and have the reroll reuse it. The first offer and every reroll then agree.

Tests should pin down several things. A purchase command with no prior spend is rejected. A purchase naming another player's master is rejected. One spend allows exactly one pick, and a second pick is refused. A pick whose rarity has zero chance for every paid chest is refused. The forced boss pick succeeds once without payment. Chest rolls never return a zero-weight type, and they still return a valid type when the random value equals the full weight sum. Rerolling a bought BOSS chest keeps the shop open after picking.